Some shapes arrive with a shorter adjust-value list than the shape expects. Whenever the list is non-empty, this shape reads indices 1 and 2, so a list with one or two values throws and the shape cannot render. Missing values should fall back to the shape's defaults so the shape still renders.

Right now, if adjustValues.Values has any entries, I compute single_bar from index 0, single_ang_deg from index 1 (divided by 60000, since the angle is in 1/60000 of a degree), and single_height from index 2 as a fraction of the shape's Height over 100000. A list with one or two entries therefore fails on the indexer. The comment there even says indices 1 and 2 are always read. I'll guard each read by the list's Count and fall back per value. The angle falls back to 110 degrees, which matches the 6600000 noted in the comment. The height falls back to Height times 11759 over 100000. I'm not rejecting short lists or treating them as empty, because the values that are present should still apply. Index 0 stays as it is, since Count is above 0 in that branch.

I should also check that the else branch's defaults match 110 and 11759 so the two paths agree. The sibling shapes are getting the same per-index guard. A test should pin down lists of one, two and three values. It should confirm nothing throws, that the supplied values are used, and that missing values equal the defaults.